The style-building code in our views gives Border strokes, page backgrounds, label and button colours, switch colours and similar setters a light/dark value pair. It does this by creating MAUI's AppThemeBinding directly, and that type is probably not publicly constructible in the MAUI version we target. The affected views, CashCounterView among them, need to build with that version while keeping the same behaviour: each setter shows its Light colour in the light theme and its Dark colour in the dark theme. It should follow theme changes just as the XAML {AppThemeBinding} markup does.

Right now CashCounterView's style factory reads Gray200/Gray500 for the Border stroke and White/Black for the page background out of Resources, casts each to Color, and puts it into a new AppThemeBinding. That object becomes the Setter's Value. As far as I can tell, MAUI treats AppThemeBinding as an internal implementation detail. XAML only reaches it through the public AppThemeBindingExtension markup extension, which produces a BindingBase from ProvideValue. So every place that constructs the binding by hand is the problem, and BOGroupHomeView, CalculatorOverlayView and the other views have the same pattern.

I don't want to switch to SetAppThemeColor, because these values sit on Style and VisualState setters rather than on live elements, and a setter needs a binding object as its value. Splitting each pair into separate theme-keyed DynamicResources would change the resource dictionaries and the meaning of the styles. Creating the internal type through reflection would be fragile. The cleanest option is to fill in the public AppThemeBindingExtension with the same Light and Dark values and let one small shared helper turn it into the binding. That matches what compiled XAML does and keeps every call site a one-line swap. The helper probably has to call ProvideValue without a real service provider, and I need to check that the extension accepts that for plain Light/Dark values.

The values are read from Resources exactly as before, so a missing or non-Color entry still fails with a lookup or cast exception when the style is built. The existing comment stays accurate. The other setters, such as StrokeShape, Margin and the DynamicResource padding, are not touched. In the other views, Shadow.BrushProperty receives a Color pair, and that conversion should keep working through the binding; it is worth a quick look. A test should build one of these styles, apply it to an element, and confirm the property resolves to the Light colour under the light theme and the Dark colour under the dark theme, and that it updates when the app theme flips.